The LabelManager2 COM interop interfaces and enums are still declared as type-embedding stubs: each carries a TypeIdentifier marker, as if it had been embedded from a primary interop assembly. The project declares these types itself, by hand, and means to own them as ordinary COM interop declarations. The marker makes the runtime treat them as equivalent to types from other assemblies and makes the doc comments misleading. The wanted outcome is that Format, Free, FreeVariables, IDocument, Printer, PrinterSystem, Strings, Variable, Variables and the type-library enums behave as plain interop types, with GUIDs, dispatch IDs and enum values unchanged.

Right now every interface in the LabelManager2 namespace carries ComImport, a Guid, InterfaceType(InterfaceIsIDispatch), usually a DefaultMember, and a bare TypeIdentifier. The enums carry TypeIdentifier with the type library GUID 3624B9C2-9E5D-11D3-A896-00C04F324E22 and a full type name. TypeIdentifier is what the compiler emits for "No PIA" embedded types. It opts the type into type equivalence, and the runtime places rules on such types. They must stay structurally identical to their counterparts, and equivalence is matched by GUID or by scope plus name. Since we hand-maintain these declarations instead of embedding them from an interop assembly, the marker only adds that machinery and misstates where the types come from.

The fix is to remove TypeIdentifier from every interface and enum and leave everything else alone. The Guid on each interface still drives QueryInterface and IDispatch binding, so runtime resolution does not change. I considered swapping TypeIdentifier for an explicit type library reference or embedding a real PIA instead. Both would re-introduce an external dependency that the hand-written declarations exist to avoid. The doc comments that call these "type-embedding stubs" or "embedded enum identified by type library GUID" need rewording to "COM interop type" and "enum of the type library". The warnings about matching GUIDs, DispIds, BStr marshaling and declared enum values stay, because they still hold.

I still need to look at the other files in the namespace and remove the marker from every type there too. A leftover equivalence-marked type referencing a now-plain one could fail to load. Any code that relied on cross-assembly equivalence, for example passing these interfaces to another assembly that embeds the same types, probably needs checking. A test should confirm that the types load and no longer carry TypeIdentifier. It should also check that their Guid values and enum numeric values are unchanged, and that a late-bound call through IDispatch still resolves.